The only MiniMot stage test builds its device from a hand-written XML block with its own axis scales and simulated limit states, then moves just the X axis to a single position. That says nothing about the stage a user actually gets when adding a MiniMot from the catalogue template. I want the test to use the template as added and prove three things. Both axes (channel 1 and channel 2) reach targets on either side of zero. Moving one axis does not disturb the other. A target beyond the axis's range is refused rather than accepted.

Today `MiniMotStageXMovesTo500` calls `Start` with an inline `MTBCtrlDeviceMiniMot` definition on port 26. The device XML is in simulation mode and sets simulated states under the keys `1l5` and `1l6`. It has an X axis on CANId 1 and a Y axis on CANId 2, and both share one axis fragment whose position range is -100000 to 100000 µm. The test fetches `MTBStage` through the `Component` helper, sets X to 500 µm synchronously, and waits until `GetPosition("µm")` reports 500. Y is never touched. The test never checks a rejected target, and it never checks the configuration a real user ends up with.

That is the gap. A hand-copied configuration can drift from the catalogue template without any test noticing. Possible drift includes a wrong channel, missing software limits, or an axis reading the other axis's limits. The old test would keep passing through all of that. I'd rather build the server from `CanServerRun.Template("MTBCtrlDeviceMiniMot", 26)`. The `CanServerRun` helper already exists in the project and packages the template, startup and login. With it, the test covers exactly what adding the device produces, and it no longer duplicates the XML. Fixing the inline XML instead would keep the duplication and still test a configuration no user creates.

For the movement, I loop over -40000 and 40000 µm. I move Y to the value and X to half of it, then wait with `Eventually` until both positions match together. Giving X a different target from Y makes cross-talk visible. If a command to one channel moved the other, or one axis reported the other's position, the combined condition would fail. Passing `y.ToString()` as the message tells me which iteration broke. Using both signs shows that the negative half of the range is honoured too, not only positive targets. Both values sit well inside the ±100000 µm range that the old inline axis used. I'm assuming the template uses a similar range, which I should check.

For refusal, a synchronous `SetPosition` of 150000 µm on Y must return false. That value lies past the 100000 µm maximum the old configuration had. It probably also lies past the template's limits, and I need to confirm that against the template before relying on it. I assert on the return value rather than on a later position, because a refused command should fail immediately.

I get the stage via `run.Login(out id).GetComponent("MTBStage")` and reuse the `id` for every set call. The test is renamed and gets a summary describing what it pins down. Nothing else in the file needs to change. The `Start` and `Component` helpers remain for the other tests, though I should check whether anything else still uses them.